On the data entry form, antibiotic fields that none of the laboratory's drugs claim are still supposed to get an entry in the second pass, but there is no proper drug list behind them. Those left-over fields therefore lack the drug's reference number, name and code, or pick up values that do not belong to them. Every such field should be backed by a drug from the antibiotics table and show the display code from the laboratory's antibiotic code setting (CALNEVIO, WHO, DIN, JSC or USER). Without this, the form is incomplete or misleading for drugs outside the lab's own list.

The second pass in this form walks up to `fieldMax`, the upper bound of `DataEntryFields`. It gives an entry to each antibiotic field that no lab drug claimed. It relies on the `foundDrug*` arrays and `foundDrugCount` to describe the drugs. Nothing right before that pass fills those arrays from a complete source. So the left-over fields end up resolved against a list that does not cover them, or against nothing at all. I want the pass to work from one full list: one entry per row of `Globals.s_antibioticsTable`, so that a position means the drug's place in that table.

I rebuild all six arrays just before `OriginalRefNumber` and `fieldMax` are set. I size them `Rows.Count + 1` and fill positions 1 through the count, which keeps the 1-based indexing the other arrays use. Row fields go through `DatabaseHelper.NullSafeString`, and the ABX_NUMBER goes through `Conversion.Val`, so nulls or junk come out as an empty string or 0 and not as an exception. I choose the display-code column once from `Globals.s_antibioticCodes` with a switch. An unrecognised setting maps to no column, and those drugs get an empty display code rather than a failed column lookup. The CALNEVIO code fills both the short preferred name and the Calnevio ID.

I still need to check how the second pass reads each array. Some of the names, such as the sort-order array receiving POTENCY, do not clearly match their contents. A test should load a small antibiotics table. It should check that `foundDrugCount` equals the row count and that each position matches its row. It should also check that each code setting picks the right column, and that an unknown setting yields an empty code.